The player test class names each test after a job code such as J1, J2, J3 or J27, and its header comment cites an issue number. Those codes mean nothing to someone reading the test list or a failure report, and they are not even in order (a J2 test sits after the J3 tests), so they suggest a structure that does not exist. I want each test named only for the behaviour it checks, and the header comment to say what the class covers with no issue reference. What each test does should stay exactly the same.

PlayerTests drives the scene through the player's commands and checks the results: start-up settings, new-drawing prompts, panning and zooming, grid settings, the cursor, message toasts, saving and opening samples, focusing the drawing, and the side-panel tabs. Each [Fact] method name starts with a code like J1_, J2_, J3_ or J27_, and the class comment says "(issue #3)". The part of each name after the prefix already says what the test does, for example Start_CreatesTheUntitledDrawingBindsTheHubAndSetsTheView or Tabs_OpenOneSidePanelAtATime.

The codes add no meaning. Most tests are J3 even though they cover unrelated things (view, grid, cursor, toasts, focus, tabs). J2 shows up twice, far apart. J27 stands alone. Test runners sort by name, so the prefixes group tests by an outside numbering and not by what they check. A reader who sees a failing J3_... has to look up what J3 means before the name helps. The issue number in the comment is the same kind of pointer, and it may go stale.

I considered renumbering the codes into a tidy sequence, or moving the mapping into a [Trait] attribute. Either way an index that only makes sense elsewhere would still be kept in the code. The descriptive part of each name is enough on its own, so I drop the prefixes and keep the rest of each name as it is. I change the comment to "The start: the scene as the player builds it, driven by the player's commands." This keeps its meaning without the reference.

I need to check that two names do not collide once the prefixes are gone. The two J2 tests become NewDrawing_AsksWhenUnsaved_CancelKeepsTheOldAndDiscardReplacesIt and NewDrawing_SnapsToItsOwnGrid, which are still different. The J3 names are all different as well. The hunks jump over some stretches of the class, so I should scan the whole file for any other prefixed method, possibly one without its own hunk here, and rename it the same way so the style is consistent. Bodies, the [assembly: CollectionBehavior(DisableTestParallelization = true)] line and the helpers stay untouched.

Other files are changing at the same time, probably other test classes that use the same J-code naming and should be renamed together. Anything that selects tests by name, such as a filter in a script or a CI configuration, or docs that list test names, would break silently, so those need a search for the old prefixes. Because xUnit finds tests by reflection, the renames need no other code changes.

No new test is needed because behaviour does not change. The check is that the suite builds and finds the same number of tests, and that every test that passed under its old name passes under its new name. A search for "J" followed by digits and an underscore across the test project should then find nothing.